Updating the Left, Right, Top and Bottom tags throws an exception when a tag's expression has never been set. The code is meant to fill an empty expression with the side's current value as a whole number, the same way it turns "4.6" into "5". Instead it fails before writing anything. An unset expression should simply get the whole-number value. Expressions that start with "@" or "#" must still be left as they are, so the properties work for new objects whose tags are not yet filled in.

For each of the four side tags, the outer check passes when `Expression` is null or empty, or when it contains a ".". Inside, a second check skips expressions starting with "@" or "#" and otherwise writes the side's value formatted with "F0". The inner check calls `StartsWith` on `Expression` directly. An empty string passes through fine, because `StartsWith` on "" returns false. A null expression passes the outer `string.IsNullOrEmpty` test and then throws on `StartsWith`. So the branch meant for an unset tag is the one that crashes.

I could restructure each block, for example by normalising null to an empty string first or by reordering the conditions. The smallest fix that keeps the intent readable is to start the inner condition with `string.IsNullOrEmpty(Expression)` and short-circuit. A null or empty expression then goes straight to the assignment, and the "@"/"#" test only runs on a real string. This matches the outer guard, so both levels read the same way. The same pattern appears four times, and I will fix all four tags alike instead of just one.

Behaviour for non-empty expressions stays the same. A plain decimal like "4.6" is still replaced with the rounded value. An expression with a "." that starts with "@" or "#" is still preserved. Anything without a "." is untouched by the outer check. A test should cover each side tag with a null expression and assert it gets the side's value formatted "F0" without throwing. It should also assert that a decimal string is rounded and that a "@"- or "#"-prefixed expression containing a dot is kept as is.